When a message box is requested from a background thread, the caller gets no usable box back, and the chosen text alignment is lost. The thread-safety demo also shows its title and text swapped, and the log records an object description instead of the message text.

The method that builds a myMessageBox with a text alignment checks InvokeRequired. When it is true, it wraps the two-argument displayMessage in a displayMessageCallback and invokes it with only text and title. As a result, the alignment is dropped, a different overload runs on the form's thread, and the box created there is never handed back to the calling thread. I plan to invoke the same three-argument routine, probably displayMessageToHide itself, through a Func<string, string, int, myMessageBox> and return its result cast to myMessageBox. That way callers on either thread get a box that was built and shown on the form's thread. Adding a new overload-specific delegate type would also work, but a Func keeps the call short.

Two small fixes go with this. ThreadProcSafe passes "title" as the text argument, so I swap the arguments. The engineering log concatenates the box object, so I log the text instead. Other files get similar marshalling fixes. A test should call the method from a worker thread and check that it gets back a non-null box with the requested alignment. It should also check that the demo shows "title" as the caption.